For the canteen application, the account resolution used by GetMntEncaissAttente and the routine below it still relies on Compte.SansCompte. That value should no longer be depended on. The canteen case should resolve to the project's standard "non-existent account" value, so all callers agree on what "no account" means.

Both routines resolve Compte_Id from _AppliCompte in the same way. Appli.Cantine maps to Compte.SansCompte. A negative value is negated, so -12 gives 12. Anything else takes the establishment's default Kiosk account. The canteen branch is the only one that uses the Compte.SansCompte member, while elsewhere the project probably uses a shared constant for "no account". I'm moving this to COMPTE_INEXISTANT so the sentinel is defined in one place. Related cleanup is happening around account creation: Journal.InsertCompte loses its trailing empty-string argument in the Aide code.

I still need to check that COMPTE_INEXISTANT has the same numeric value as Compte.SansCompte. If it doesn't, whatever query or filter consumes Compte_Id downstream would behave differently. I also need to check whether Compte.SansCompte is referenced anywhere else, or whether it can go. A test should pin down that both routines return the same waiting-payment amount for the canteen as before. It should also confirm that the negative-id and default-account branches are unchanged.